The frame counter in BoneWheel's mod class is a field named `i`, which reads like a loop index and hides its purpose in OnUpdate. It should have a descriptive name so the throttled wheel search is easier to follow and maintain. Behaviour must stay exactly the same.

The class keeps a private int field `i`. It is documented as the frame counter that limits the wheel search in OnUpdate to every 31st frame. While Settings["Enabled"] is true and wheel is null, OnUpdate increments it, checks whether it is greater than 30, runs the device enumeration that may acquire and poll a wheel, and then resets it to 0. A one-letter field name at class scope suggests a local loop variable. Anyone scanning OnUpdate has to go back to the doc comment to learn what it counts.

I'm renaming it to `frames`. That fits the comment, and I'm leaving the comment as it is. The only uses are the increment, the `> 30` comparison and the reset, and I'll update all three. The threshold, the reset point and the Enabled/null guard stay as they are, so the cadence is unchanged. The field is private, so other files probably don't depend on the name. A quick project search is still worth doing to confirm that. Since this is a pure rename, a test only needs to confirm that the search still fires on the same frame as before.